The settings dialog code for this S7 TCP driver misleads anyone who reads it. The radio button and the model-code branches are commented as "Japanese" when the second display language is German. The comment that explains how a saved model code maps back to a series index does its own arithmetic, reaches the wrong answer, and then gives up. Several local and field names are misspelled or say the opposite of what they hold. Please make the comments and names say what the code actually does, so the next person does not have to re-derive it. Runtime behaviour must not change.

The dialog chooses between two display languages with rdEnglish and rdGerman. The field comment on rdGerman calls it the Japanese language choice, and each else branch in the model-code switch carries a "Japanese version" note. Those branches run when rdEnglish is not checked, which means German is selected, and they set the odd model codes 5, 7, 9 and 11. The notes are wrong and should say German. I am changing only the comments, not the values.

The load side has a comment above the switch on usModel. It claims that code / 2 - 2 gives the series index, works through 9, gets 2 when the answer should be 3, and then says to trust only the table. I checked the arithmetic against the save side. Case 1 writes 4 or 5, case 2 writes 6 or 7, case 3 writes 8 or 9, and case 4 writes 10 or 11. Integer division minus one lands on each of those indices, and 9 / 2 - 1 = 3 matches. I will restate the formula correctly and add that codes 10 and 11 map to index 4 only when the option is enabled. That last point is probably how the load switch treats them, but I still need to confirm it in the cases for 10 and 11 before I write it down as fact. A comment that contradicts itself is worse than having no comment at all.

Several names need fixing too. The field strUserOptionpFilePath has a stray "p". UserOptionFileExists sets it and CheckOPTFile2 reads it when it calls GetPrivateProfileInt, so I will rename it in every place it appears. The local bNoFile holds the result of File.Exists, so it is true when the file is present, which is the opposite of what its name says. It becomes bFileExists. The return value stays exactly as it is. In the visibility routine, boolrack only describes its type. What it really decides is whether udRackNo and udSlotNo are shown, and it goes false for S7-200 or LOGO (SelectedIndex 1 or 3), so rackVisible is the better name. lbRackNo and lbSlotNo still become visible either way. I am leaving that alone, even though it looks odd.

The three places that refill udConnectionNo and udModulePosition from the S7-200 and LOGO caches each wrap the value in an explicit (decimal) cast. C# converts every integral type to decimal implicitly, so those casts add nothing, as long as _S7200ConnectionNo, _S7200ModuleNo, _LOGOConnectionNo and _LOGOModuleNo are integral. I still need to check their declarations. If any of them is float or double, dropping the cast will not compile, and the cast has to stay.

I am deliberately limiting this to comments and names and not reworking the model-code encoding into something computed. The comment itself says the table is the authority. A computed mapping would put the option-dependent handling of 10 and 11 at risk and would change behaviour, which this task rules out. The compiler catches any renamed identifier I miss, so the rename carries little risk. Still, the field rename has to reach every use, including the one in CheckOPTFile2.

There is no new logic to test, so the tests should pin down the existing behaviour. Model codes should round-trip for each series and language: English gives the even codes and German the odd ones, with 4 to 11 for series 1 through 4. Rack and slot spins should be hidden for S7-200 and LOGO and shown otherwise. The option flag should be set only when SIES7TCP2.opt exists beside the assembly and its S7-200_SMARTSupport key under PLC_SETTING equals 1. A missing file or any other value should leave the flag false.